The on-disk B-tree index corrupts itself once it grows past a few levels or after many inserts. Child pages keep pointing at a parent they no longer belong to after splits or rebalancing, so later updates hit the wrong parent entries. Rebalancing sometimes moves keys between neighbours that belong to different parents. Writing a page beyond the end of the file can put its zero padding in the wrong place. Inserting a new smallest key into a leaf during a split does not update the tree's least key. Lookups and writes should stay correct however large the index grows.

The page code keeps a parent pointer, fParentPage, on every page. Splitting and BalancePage both rely on it when they rewrite the separator entry in the parent. In a non-leaf page, each fPageItems entry's Value holds a child page ID. When the split moves the upper entries into newPage, or BalancePage moves n entries into leftPage or rightPage, those entries carry their children along. Nothing tells the children, though. Their fParentPage still names the old page, so the next split or balance down there rewrites a separator in the wrong parent. That is probably where most of the corruption comes from.

The fix is local to each place that moves entries between interior pages. After the split, if newPage is not a leaf, I walk its fKeyCount entries. For each one I fetch the child through fIndexTree.GetPage, point its fParentPage at newPage.fPageID, and set fWantsFlushing so the new pointer reaches disk. In the left-balance case the moved entries are the last n of leftPage, from leftPage.fKeyCount - n up to fKeyCount. In the right-balance case they are the first n of rightPage. The right case does not check n, so n can be 0 and the loop then does nothing, which is fine. I could look parents up lazily while descending instead, but the page code already trusts the stored pointer everywhere. Keeping the stored pointer correct is the smaller and more consistent change.

BalancePage has a second problem. fLeftPage and fRightPage link siblings across the whole level, not just under one parent. Moving keys into a neighbour with a different parent changes least keys in a parent this code never updates. It also breaks the slot arithmetic that rewrites "the slot after this page's" entry in the parent. I will only balance with a neighbour whose fParentPage equals this page's. When the neighbour is a cousin, the code simply falls through to the other side, or to whatever follows when no balance happens.

In the split path, a key that lands at index 0 of a leaf becomes the new least key of that leaf. It is then the least key along the whole path from the root. The tree already offers SetNewLeastKey for this. I call it when the page is a leaf and Index is 0, so ancestors do not keep a stale minimum.

The write routine pads the file with zeros when PageAddress lies past stream.Length. But it writes the padding wherever the stream position happens to be. If that position is inside the file, the zeros overwrite live pages, and the file may never reach pageAddr at all. Seeking to the end before writing the padding fixes that. The later seek to pageAddr stays as it is.

Tests should insert enough keys to split interior pages several times, including descending and interleaved orders that trigger balancing. Then they reopen the file and check every key is found. They should also check that each child's fParentPage matches the page that actually references it. One test should write a page well past the current end while the stream position sits mid-file, and confirm the existing pages are unchanged.